The networking client has several rough edges around its session state. The session key is read and written from the request thread, from the close path, and from the sequence-number accessor without any coordination, so on some platforms a 64-bit value can be read half-updated. The connection-list query can hand back a stale list from an earlier call when the new request yields nothing. A failed connect attempt also leaves its socket open. I want consistent session-key access, fresh results from each connection query, and no leaked sockets when connecting fails.

Right now `sesskey` is a plain long field. It is written when a 'D' packet arrives (`net.sesskey = ip.GetPser()`), reset to zero on a 'Q' reply and in the close routine, and read when building GFPacket instances and in `NextSeq()`. These happen on different threads: the request runner versus callers of close or send. On a 32-bit runtime, long reads and writes are not guaranteed atomic, so a reader can see a torn value. I plan to route every access through `Interlocked.Read` and `Interlocked.Exchange`. A lock would also work, but the field is a single long with no compound invariant, so Interlocked is lighter and needs no new lock object. `Interlocked.Read` needs a ref to a field, and `net.sesskey` is probably a field, so that works. I should grep for any other direct uses of `sesskey` in the project, since a single plain write would undo the point.

In the connection-query method, `rtn = this.conns` runs after `requester.Run()`. But `this.conns` is only assigned inside the callback, so if no answer arrives, the caller gets whatever an earlier query left. Clearing `this.conns` to null right before `Run()` makes a missing answer come back as null rather than stale data.

In the connect branch, when the connection is not established we throw "connect failed." without closing the socket. The `socket` handle has already been created, so I close it before throwing to release the handle. I still need to check whether an outer catch or finally also closes it, because a double close should be harmless but is worth knowing about. A test should check that a second query with no reply returns null, that `NextSeq()` reflects the key set by a 'D' packet and is zero after close, and that repeated failed connects do not build up open sockets.